In the car scroll list's unlock code, the unlocked car is held in a local named `temp`. That name says nothing about what the object is, so the unlock routine is harder to read than it needs to be. The variable should be named for the car it holds. This is a readability change only. Unlock behaviour, materials, sound and animations must stay exactly as they are now.

The unlock method in ScrollContentGenerator returns early on its guard. Otherwise it takes `CarScrollList[index]` into a local called `temp` and sets `CarClass.unlocked` to true. It then gives every direct child except the one named "CarParticle" the `playerController.carGameMaterial` shared material. After that it scales the object to 1.55 over 0.5 seconds, playing the AudioSource when that tween starts, and loops a linear 360-degree Y rotation over 5 seconds. Most lines in the method refer to `temp`, which hides what the object is. I'll rename it to `car`. The same cleanup is happening in the character generator (`character`), the coin spawn (`coin`) and the purchase product id (`productId`), so the names stay consistent across the project.

The variable is local, so the rename needs every use in the method updated and nothing outside it. I'm leaving the logic alone on purpose. That includes the non-blendable DORotate, which the existing comment contrasts with the spawn path, and the reliance on each non-particle child having a MeshRenderer. A test only needs to confirm the method compiles and behaves the same: the car is marked unlocked, materials are swapped, the scale tween and sound fire, and the rotation loops.